In the reschedule path of the scheduler utility, the block that re-adds an entry at its new time sits inside a pointless extra pair of braces under `if (e != null)`. This makes the code harder to read. It should be flattened with no change in behaviour.

When the entry `e` is found, the code sets `removed`. It then opens a bare nested block. Inside that block it assigns `newSchedule` to `e.schedule` and re-inserts the entry with `unsafeAddSchedule`. It fetches the earliest entry through `unsafeGetFirstSchedule`. Only if `_nextSchedule` differs from that entry's schedule does it call `setNextSchedule` and set `wake`. The bare block declares just the local `first`, and nothing else in this scope appears to use that name. So the braces add indentation and imply a scoping reason that doesn't exist.

I'll move those statements and the explanatory comment up one level, directly under the `if (e != null)` body, keeping their order and conditions exactly as they are. That means the assignment, the re-add, the first-schedule lookup and the conditional wake all stay the same, so behaviour is unchanged. The one thing to check is that no other `first` is declared in the enclosing method scope, since C# would reject the clash. Existing reschedule tests should still pass. A test that pins down waking only when the earliest time changes would be a useful guard.